Duplicating a page that has already been saved to the project does not work. The copy is placed inside the page being copied rather than next to it in its folder, and saving the copy then recurses without end. Duplicate should place the copy right after its source under the next free name (for example "Games 2" when "Games" is taken), and the project should keep saving normally. The page operations also need test coverage as one realistic sequence: add, rename, duplicate, move, remove, properties and thumbnails, then running the activity and exiting. Today nothing exercises them together.

In the page-copy path in PelteMex.Atom, when the source page has a PageRecord, the code takes pageToCopy.ProjectFolder as the destination and calls PageRecord.CopyTo on it. That ProjectFolder is the page's own record, not the folder that holds it. So the cloned MpsPage lands under the page it was copied from. When the copy is later saved, the save walks into itself and never ends. The folder I actually want is the record's parent, so I'll take pageToCopy.PageRecord.FirstParent cast to ProjectSys.MpsFolder. I'm not adding a new lookup because the node tree already knows where the record lives. I still need to check what happens if FirstParent is not a folder. The cast would give null, and CopyTo's handling of null needs a look.

This fix is small, but it only shows up once a page has a record and gets saved. So the test should run a full editing session, not a single call. It adds a second page and checks HasPreviousPage before and after PreviousPage, then renames the new page to "Games". It duplicates the home page under the taken name "Games" and expects the order Home, Games 2, Games: the copy sits right after its source under the next free name. It then moves home down and expects Games 2, Games, Home, and removes the second page to leave Games 2, Home.

Next come the properties: description and HasThumbnail round-trip through SaveProperties and LoadProperties. The saved page's thumbnail in GetActivityTree should come from the host. The test host probably encodes the page name in the data URL, so decoding it should give "Home". Last comes run mode. Switching to Use on the home page must raise PageChange, and the navigation state must match the last page. ExitRunMode(true) then ExitRunMode(false) must raise TryExitRun followed by ExitApp.